When a table is exported to HTML, cell text goes into the page exactly as it is. A part name such as "Nut <M6>", or any value holding "<" or "&", ends up read as markup, so the value is lost or the table layout breaks. The HTML export should show such text literally. The plain-text export should keep writing values unchanged.

ExportTableHTML.writeCell joins the raw text into either a "<th> … </th>" or a "<td>…</td>" line, depending on bHeader. Nothing escapes it, so a value like "Nut <M6>" turns into a bogus tag in the browser. The right place to fix this is writeCell itself, with System.Net.WebUtility.HtmlEncode run on the text before either branch uses it. That covers both headers and data cells in one spot. Escaping in the shared export base class, or in each caller, would be wrong, because the TXT exporter must keep the literal characters. Null or DBNull cells probably reach writeCell as empty strings, and encoding leaves those empty. I still need to check how the base class converts values before it calls writeCell.

To cover this in the tests, I'll change the second row of the Parts fixture to "Nut <M6>". The HTML test should then look for "<td>Nut &lt;M6&gt;</td>" and check that it still comes before Bolt in the "Name DESC" view. The TXT test should expect the raw "Nut <M6>" followed by a tab, which confirms the plain export is left as is. The header assertion "<th> tmpID </th>" should keep passing, since that name has nothing to escape.